When the server sends more than one dominator category with an empty name, loading breaks because the categories are stored in a dictionary keyed by name, so the second empty name collides. Placeholder categories should all load and each appear as an "UPCOMING" entry.

Right now the loader adds each parsed node to dominatorCategory using categoryName as the key. An empty name is meant to mark a placeholder category, and the render loop recognises it by checking string.IsNullOrEmpty on the dictionary key. That works for a single placeholder. A second empty name makes Dictionary.Add throw on the duplicate key, and probably the remaining categories are never added. I want to keep the dictionary rather than switch to a list, because other code may look categories up by name. So for empty names I'll key the entry on "\0" plus the loop index i. The nul prefix can't clash with a real category name and keeps the keys distinct.

The key is no longer empty for placeholders, so the render check has to look at scnene.Value.categoryName instead. The DominatorCategory still receives the real, empty name. Because of that, anything else that reads categoryName keeps seeing an empty string for placeholders. It's worth checking whether other code tests the key for emptiness. A test should load several empty-named categories alongside named ones, confirm nothing throws, and confirm each placeholder shows the default image and the UPCOMING text.